The editor form that saves data no longer builds. It still refers to the saving progress popup and the error handler dialog by their old namespaces, which no longer resolve. Saving should again show the marquee "Saving..." popup and report failures through the error handler dialog. This should work well enough for an automated save test to drive.

This form builds a ZALDETIAThreadBox4 in ConfigureProgressBarPopup with the title "Saving..." and caption "Saving Data". It hides the cancel button and sets marquee style. When the background save finishes with e.Error set, it opens Errorhandler.ErrorHandler as a dialog. Both names are qualified by paths that no longer match where these types live. The popup now sits under TormeVex and the error handler under ZALDETIA.Errorhandler, so the references break.

I will fully qualify both at their one point of use rather than add using directives. That keeps the change small, and I am not sure the short names would be unambiguous in this namespace. Other files that use the same types probably need the same fix, which still needs a check. A test should press Save and check that the dialog-closing helper recognises the TormeVex.ZALDETIAThreadBox4 popup. It should read the "Successfully saved." message and confirm the saved mappings reached the data layer.